The planet and star sphere textures are cached per id and size, and the cache never empties. Zooming smoothly passes through hundreds of sizes, and each one leaves a bitmap of up to about 2.3 MB behind, so memory keeps growing. Memory should stay bounded while rendering stays fast.

Today SphereTextures keeps a static Dictionary named Cache, keyed by id and size, and each entry holds a WriteableBitmap and a signature. The planet and star paths both reuse a bitmap when the key matches. Otherwise they create or re-render one and store it under the key. Nothing is ever evicted. A smooth zoom changes the dimension on almost every frame, so each step adds a new key and the dictionary fills with large bitmaps. A single frame only draws a few of them.

I would rather not write a real LRU, because a frame needs far fewer than 32 bitmaps. So before inserting a key that is not already present, I clear the whole cache once it holds 32 entries. Updating an existing key never triggers the clear. The same check has to go into both insert sites. The worst case is one re-render of the visible bodies right after a clear. A test should show that the count never goes above 32 and that re-rendering an existing key keeps its entry.